Component classes that override TComponent's virtual members (Loaded, Notification, SetName, ReadState, SetParentComponent, HasParent, GetParentComponent, ExecuteAction and the rest) are not honored when the framework calls those members through the component helper: the base behavior always runs. An action's parent handling, for instance, is skipped when it is streamed into an action list. The same is true of the Name writer and of the persistent members GetOwner, DefineProperties and GetNamePath. Calls through the helper should reach each component's own override when it has one, and fall back to the default otherwise.

Today every explicit IVclComponent member on the helper forwards straight to the matching static method with FInstance as Component. That static method is the TComponent default. Nothing asks whether the instance supplies its own version, so an override in a component class is dead whenever streaming, the designer or the owner calls through the helper. TContainedAction shows the problem: its SetParentComponent, HasParent and GetParentComponent tie an action to its TCustomActionList, and none of them runs on that path. The persistent members have the same gap. IVclPersistent.GetOwner, DefineProperties and GetNamePath go to the static component versions. IVclComponent.set_Name calls the static set_Name rather than the overridable SetName.

The overridable members need a contract that a component class can implement and that the helper can test for. That contract is the interface q. IVclComponent now derives from it, and the helper's explicit implementations move from IVclComponent to q. Each member checks FInstance is q. If it is, the member casts and calls the component's method. If not, it calls the static default as before. The void members need statement bodies with an if/else. The value-returning ones use a conditional expression. I prefer this to a registry or a reflection lookup for overrides. An interface check is cheap and typed, and it matches how a class already implements these members: protected ones explicitly, public virtuals by their public methods.

For the interface members on the helper that the change does not turn into q implementations, I route through the helper's other interfaces instead of the statics. set_Name goes through ((q)this).SetName, so an overridden SetName sees property writes. GetNamePath goes through IPersistentHelper. GetOwner and DefineProperties go through ac. That assumes the helper's ac and IPersistentHelper implementations do the same instance-first dispatch. I still need to confirm this where they are implemented.

ChangeName now writes the site's FName field directly instead of the Name property. Now that SetName may reach an override, a setter that goes back through renaming logic could probably re-enter SetName, which in turn calls ChangeName. Storing the field keeps ChangeName a plain store, as it is meant to be. The list-error call also switches from TList.ClassOf.Instance to TList.MetaTList.Instance. This matches the Meta naming that EListError.MetaEListError and TBasicAction.MetaTBasicAction use elsewhere.

There are edge cases. If FInstance is null or is not a Component, the is-check fails and the static default receives null, the same as before. The bigger risk is recursion. If a component's q implementation wants the inherited behavior and calls back through the helper's interface, the helper sees the instance is q and calls it again, so it loops without end. Overrides have to reach the defaults some other way, through base calls or the static methods. I should check the existing component classes for this. Any class that implements q but meant those members differently will now be picked up, so those also need a look.

Tests should cover several cases. A component that implements q and overrides Loaded, SetParentComponent and HasParent must have those overrides reached when called through IVclComponent. A plain component must still get the default results. Writing Name through set_Name must reach an overridden SetName. ChangeName must update the name without re-entering SetName. Finally, streaming a TContainedAction whose parent is an action list should leave ActionList set and the action present in the list.